When a tutorial's attack wins the battle, the battle ends but the tutorial stays active, and any hint messages it opened stay on screen. Ending the battle should also end its tutorial and close the hints it left open. Otherwise a finished fight still shows stale guidance.

Today the method that ends the battle sets `_ended` and clears `_waitingForUser`, then resets the `BattleResult` fields. It never touches `tutorial`, and it has no record of the tutorial messages it created. The message factory instantiates a prototype, parents it and sets its localized text, then hands it back without keeping a reference. So when a tutorial step like the pirate attack in tutorial 1 kills the last enemy, `scene.tutorial` stays set and the arrow hint remains up. I'll keep a list of every message the factory makes. On battle end I'll null `tutorial` and call `Close()` on each message. Tracking the messages in one place is simpler than asking each tutorial class to clean up its own hints.

Some messages may already be destroyed by then, so I'll check each one with Unity's truthiness test before closing it. I can't assume `Close` is idempotent or quick. The test should win the battle through the tutorial's own attack, then assert that the arrow eventually disappears and `scene.tutorial` is null.